The diagnose/jobs tests that write values into the test registry (UAC and firewall keys) are unreliable. When xunit runs them in parallel with other test classes, the values they insert can show up in other tests' diagnostics and cause failures. The class also leaves its temporary data folder on disk after each run. On top of that, the system-repair pre-check assertion only accepts a "skipped" status, so it fails on machines where WMI and C: are available and the dry run reports a simulated result. The suite should pass reliably on any machine and clean up after itself.

JobsDiagnoseTests puts values under HKLM for Uac and Firewall through the Mono file-backed registry, and its Dispose deletes those subtrees. Nothing keeps xunit from running this class at the same time as other test classes. While one of its tests holds a firewall or UAC value, a diagnose in another class can read that value and give a different result. Dispose also removes only the registry keys. The temporary data folder under _paths.BaseDir stays behind on every test.

The fix I prefer is a collection definition with DisableParallelization = true, applied to this class through [Collection]. It needs a small class that holds the collection name as a constant. Another option is locking around each registry write, but that is narrower and harder to keep correct, because the other test only has to read at the wrong moment. Turning off parallelism for the whole assembly would fix it too, but it slows down every test. A non-parallel collection runs after the parallel ones, so nothing can overlap with it. Whether other classes should also join this collection still needs a look: any other test that writes registry input probably belongs in it. For cleanup, I add a Directory.Delete(_paths.BaseDir, true) in Dispose, guarded by Directory.Exists, so a test that never created the folder doesn't throw.

The SystemRepair assertion is a separate problem. It assumes the battery/free-space pre-check always skips with a status starting "건너뜀: ". That holds only where WMI or C: are missing. On a real Windows box the check passes, and the dry-run engine reports a status ending in "(모의)". What the test really needs to guarantee is that the pre-check finishes without throwing and ends in one of those two recognised states. So I switch to Assert.Matches with an anchored pattern that accepts either form, and I reword the comment to say "예외 없이 끝난다" instead of claiming it always skips.

The test should still reject any other status, such as an error string, and the anchored regex does that. The restorepoint step that follows is unchanged. After Dispose, the base directory should be gone.